In Projectile's initialization, the fields that are reset to false without a matching parameter are written with a `this.` prefix, the same way as fields assigned from parameters. That blurs which values come from the caller and which are always reset. Write the resets without the prefix so the two kinds read differently, with no change in behavior.

The setup method in Projectile copies many parameters into same-named fields: isRageOverflow, isForkedLightningAttack, isShamanOverloadChainLightningAttack, isShamanDischargeAttack, isStancePrimed and others. For those, `this.` is needed because the parameter shadows the field. Mixed in with them are four fields that are always reset to false and have no matching parameter: hasTriggeredForkedLightningSparks, chainLightningOnHit, chainLightningBranchesFromShockedTargets and chainLightningRequiresExistingShock. Those also carry `this.`, so nothing sets them apart from the caller-supplied values.

I'll drop `this.` from just those four resets and leave it on the shadowed assignments, where it is required. The neighboring isFocusShot = isFocus line already shows that unprefixed assignments are used when the names differ. Before removing the prefix, I need to confirm that none of these four names is a parameter of the method; if one were, the bare assignment would set the parameter instead of the field. If they are not parameters, the code compiles to the same thing, so behavior does not change and no new test is needed. Existing tests that check these flags are false after setup should keep passing.